The package tree's context menu has no way to print. A user working on a 工序 wants to print that package's template tables from the menu, choosing which ones to print in the print dialog, without opening each template separately.

Today the package pane's PackageMenu offers make, rename and delete, but nothing for printing. A package is a list of template items, each pointing to a template node by MbNodeId and OfficialMb. The print dialog, PackagePrintForm, already takes a list of nodes, each with a title and a lazy function that fetches its cell data. So I only need to build that list from the package and open the dialog, instead of writing a new printer. The dialog fetches cell data only when needed, so the menu fetches only each node's title up front and passes a function for its cell data. The current node may be a package or one of its tables. In both cases the package should be resolved, from the node itself or from its parent. If neither is a package, I throw "请选择工序". A package template has no 报验单 or 原始记录 of its own, so only its items are listed. A null Items list is treated as empty.

The new menu item has to be added after the menu is set up. It probably should be added even when PackageMenu is disabled for users who cannot manage packages, since those users may still want to print. I want a test that expands "地基与基础工序" and selects "钢筋工程". It then clicks the item named PrintMenuItem and reads the dialog's NodeCheckedListBox. The test checks that it lists exactly "钢筋原材料检验批质量验收记录" and "钢筋加工检验批质量验收记录", in that order. It should also close the modal dialog so the test does not hang.